In the Australian summer stumble minigame, the balance gets harder faster on high-refresh devices and slower on slow ones. Sensitivity growth and the tilt's push are applied once per frame. Gameplay should feel the same at any frame rate, tuned as if running at 60 fps.

Right now `sensitive` grows by `volatileMap[Difficulty]` every Update, and the accelerometer term `accelerometer.x * -1f * sensitive` is added to `momentum` every Update too. Both depend on how many frames run per second. The later lines that couple momentum and rotation already multiply by `Time.deltaTime`, so only these two frame-bound terms are off. I could rescale the tables to per-second values and multiply by deltaTime. But the existing numbers were tuned per frame at 60 fps, so scaling by `Time.deltaTime * 60f` keeps the feel identical at 60 fps and avoids retuning every difficulty.

The egg-and-spoon impulse has the same problem and gets the same scaling. The comment should be reworded to per-1/60 s. With a long frame hitch, deltaTime spikes and so does the push. That matches what the per-second terms already do, but it is still worth a look.

A test should check that sensitivity after one simulated second is the same at 30 and 120 fps.